When a gear is broken down for its materials in the crafting UI, the gear should be taken out of temporary storage, and the available tabs refreshed, exactly once. Today this repeats for every material pair that pays out. Removals must not multiply with the number of materials.

In the salvage branch of CraftUIControl, the loop walks the gear's material pairs. For each pair it reads the material index and the amount from AF.Sys.Gear at columns 17 + i*2 and 18 + i*2, then adds the amount to AF.User.Material. Inside the same try block it also calls AF.UI_s.PutTempInStorageMagic(gearID) and DisplayAvailableTabs(). So a gear with several valid pairs gets put into storage several times, and the tabs are redrawn again each time. A pair that fails to parse skips to continue, and a gear where no pair parses is never moved at all.

I'll move both calls to after the loop, so they run exactly once whether or not any pair parsed. The catch-and-continue for each pair stays as it is. A test should break down a gear that yields two or more materials and check three things: every material total rises by its amount, the Temp entry moves to storage exactly once, and no extra storage rows appear.